The end-of-round reward calculation and the headshot percentage helper are cluttered with type casts that add nothing, which makes the arithmetic harder to read and review. I want these expressions tidied so the intent is clear. The computed health rewards and headshot percentages must stay exactly as they are today.

Today `rewardHealth` and `rewardHealthTeammate` wrap `healthController.health / 10` in an `(int)` cast before multiplying by `(int)rewardZombie / 10` or `(int)rewardZombieTeammate / 10`. `health` is probably already an integer, so that cast is a no-op and the division already truncates. I need to confirm that type before relying on it. If `health` were a float, dropping the cast would stop the truncation and change the reward, and it might not even assign into the reward fields. The `(int)` casts on `rewardZombie` and `rewardZombieTeammate` stay, as does the `(int)` cast on `health` in the `< 50` check that follows. I am only touching the two reward lines.

In `GetHeadshotsPercentage`, the numerator is already cast to float. Dividing it by the int result of `Mathf.Max(pNumberOfHits, 1)` promotes that int to float anyway, so the second cast is redundant. The `Max` with 1 still guards against zero hits. A test should pin down the rewards for a few health and zombie-reward values, including health below 10. It should also check the percentage for zero hits and for a non-divisible ratio, confirming the fractional part is kept.